Two bugs in the operations controller. Terminal results that are only found while polling the cache stay there until they expire, so the same result can be returned to more than one request. When an alarm is built, its end terminal is always computed as the start code plus one, even though the message supplies its own end-terminal code. Both should behave consistently: a polled result is served only once, and the end terminal is the one the message sends.

Right now, when the first `cacheTerminais.Get(key)` finds an entry, the code removes it and returns its JSON. If nothing is there, it loops: it calls `Get` again and sleeps 100 ms per pass. Whatever it finds there is returned without being removed, so it lingers until it expires, and the comment says so. That is inconsistent with the first-read path. The simplest fix is to remove the key after the loop whenever `retornoTerminais` is non-null, then return as before; the empty-string return on timeout stays as it is. I also have to update the comment. A test should check that a value found only while polling is gone from the cache afterwards.

Separately, the alarm parsing sets `alarme.TerminalFim` by loading `codigoTerminalInicio + 1`, ignoring `informacoes[2]`. That is wrong whenever the end terminal code isn't sequential. I'll parse `informacoes[2]` and load that terminal instead. The branch requires exactly three items, so index 2 exists. A test should use non-consecutive codes and confirm that the end terminal matches the code in the message.